The core placement-and-slicing code probably no longer builds against the current Tools and SlicingRequest signatures, because it passes an isAbsolute option and named arguments they no longer accept. These calls need to compile again and keep applying the placement and slicing exactly as before.

When the matrix is not the identity, the present code calls Tools.Transform on the input object with isAbsolute: true, before reading its mesh. It then builds a SlicingRequest with named arguments: ePreciseMeasure, Layers, MainLayer and isBinaryConversionRequested. Related code also passes preserveProperties: true to Tools.Copy. This suggests the tool API and the request constructor were reworked, so those options and parameter names probably no longer exist. The fix I lean towards is to drop the option and pass the constructor arguments by position, keeping the same order and values: ebb, new(maxAxialD), null, null, false. The other route would be to chase the new parameter names, which would tie this code to naming that is still moving.

The risk is meaning, not compilation. I still need to check that Tools.Transform without the flag applies the matrix the way isAbsolute: true did. If it now composes with an existing placement, objects could end up transformed twice. I also need to confirm that the positional order of SlicingRequest still maps to the same fields. The maxAxialD value itself does not change: Item3 = 0.2 still gives 50. A test should take an input with a non-identity matrix and check the resulting mesh position. It should also check that a request built from known params carries the expected precise measure, no layers and no binary conversion.